The UI test helpers fall short for driving the data editor. When a form has a control with a given designer name, and a user control inside it has one of the same name, looking the name up can return the nested one. That makes presses and field fills hit the wrong control. The helpers that answer a dialog or a message box also handle only the first one that opens. A flow that pops several dialogs or boxes in a row therefore cannot be tested. The wanted outcome is that name lookup prefers the form's own control. Answering and replying should also be able to handle a given number of successive forms of the same kind, so the editor tests can run end to end.

Today `Get<T>` calls `parent.Controls.Find(name, true).First()`. A recursive find returns matches in whatever order the control tree gives. When an editor form reuses a name such as `btnAdd` or `txtName` inside an embedded user control, I can get the nested control instead of the form's own. The fix is to look among the direct children first with `Find(name, false)`, and to fall back to the recursive search only if nothing is there. That keeps every existing caller working wherever the name is unique. I prefer this to making callers pass a path or a container, because the designer name is all the tests know.

`Drive` is the core of `Answer` and `Reply`. It snapshots the open forms in `before`, watches for a new form that matches, sets `answered = true` on the first one and answers it via `BeginInvoke`. It can only ever handle one form. I'll add an optional `times` parameter, default 1, threaded through both `Answer` overloads and `Reply`, so existing calls stay as they are. In `Drive`, each match decrements `times`, and `answered` becomes true only when it reaches zero.

Until that count is reached, the answered form has to be added to `before`. Otherwise it could be matched again while it is still closing, because it remains in `Application.OpenForms` for a moment after its answer. The timeout and the error handling stay as they were. `Reply` keeps overwriting `caption`, so with several boxes it returns the last caption, and I'll update its doc comment to say so.

One edge case: a caller passing 0 or less would never finish, because the decrement skips zero. Such a call would just run into the 60 s timeout, which is acceptable for a test helper. Tests should pin down that a nested duplicate name resolves to the form's own control. They should also check that a flow opening two message boxes or dialogs in sequence is fully answered with `times = 2`. The new editor test for species exercises the nested `Answer` calls.